Three problems show up around the firmware flash and the disconnected notice. When the bootloader reports an error code that is not in its known list, the failure message ends up empty instead of reading "UnknownError". After a failed flash, the app still behaves as if flashing were in progress, even though the main page looks usable again. Each repeated "must be connected" notice also leaves an earlier timer object around. Failures should show a readable error, fully end the flashing state, and not pile up timers.

In the flash loop, errorDecription is set to "UnknownError" before the call to BootloaderError.Instance.Errors.TryGetValue. But TryGetValue always writes its out parameter. When the code is missing, it writes the default, probably null, over that fallback. The catch only covers exceptions, and a miss is not one. I keep the call and put "UnknownError" back when it returns false. That keeps the lookup in one place and avoids a separate ContainsKey check.

The failure branch already resets isBootModeSet and the opacity values for the main page, frame and breadcrumb. It never touches GlobalData.IsFlashing, and the comment says only the success path clears it. Any code that checks that flag after a failed flash will still think a flash is running. I clear the flag next to the other resets and change the success-path comment to say that both exits clear it. The UI resets in that branch stay as they are.

For the strip, every disconnected call assigns a new Timer to StripTimer without disposing the old one. The handler disables the timer after its first tick, but the earlier instance and its subscription stay alive. Disposing the previous timer before making a new one keeps a single live instance, and the null-conditional call covers the first use. A tick from the old timer that is already queued may still run. That is probably harmless because the handler only hides the strip.

Tests should check three things: an unmapped error code gives "UnknownError", GlobalData.IsFlashing is false after a failed flash, and repeated disconnected calls leave one active timer.